A special-spawn burst sometimes spawns one enemy more than SpecialSpawnNumber. The extra one appears when the next repeating call, due exactly when the burst ends, runs before CancelInvoke. Each burst should spawn exactly the configured number, and the overall burst-plus-cooldown timing should stay the same.

Right now the coroutine starts InvokeRepeating("SpecialSpawnFunction", SpecialSpawnWait, SpecialSpawnDelay), waits SpecialSpawnTime (wait + delay × number), calls CancelInvoke, waits SpecialSpawnCooldown, then clears SpecialSpawn. The trouble is that the cancel is due at the same moment as the next repeating call. With a wait of 2, a delay of 1 and a number of 3, the cancel lands at 5 s, which is when a fourth call is scheduled. Which of the two runs first in that frame is not reliable, so sometimes a fourth spawn gets through.

I'll move the cancel half a delay earlier. That puts it between the last wanted call and the first unwanted one, so frame timing can't decide the order. I'll add the same half delay to the cooldown wait, so SpecialSpawn still clears at the same overall time and Update doesn't start the next burst any sooner. If SpecialSpawnDelay is very small, the half-delay margin shrinks and the race could come back, so that case still needs a look. A test should count exactly SpecialSpawnNumber spawns per burst and confirm SpecialSpawn turns false at wait + delay × number + cooldown.